Values read from the common settings table have to be cast at nearly every place they are used. Scattered (int) and (float) casts hide each value's real type, and for cooldowns they do harm: a fractional base cooldown is cut to a whole number before the lab buff is subtracted. Each setting should be used directly at its real type, so fractional cooldowns keep their fraction and callers stay simple.

In the puzzle MP helpers, GetCurrentMaxMP and GetCurrentNeedMaxMP cast InitMaxMP, InitMaxMPUp and IncMaxMPUp to int before the arithmetic. The cause is probably that CommonTable exposes these settings at a type that callers must convert. If the table gives each setting its proper type, whole-number MP settings come out as int and these casts do nothing. I would rather fix the types once in the table than keep a cast at every call site, because that scattering is how cooldowns lost their fractions. In the camp attack code, the base cooldown is truncated before the buff is subtracted, so 2.5 becomes 2. The buff values from LabBuffTable are still fractional, so their explicit (int) casts stay.

Every other caller of these table fields has to be checked too: the skill cooldowns, the slot limit, the gift and ad timers, and the character stat caps. Tests should pin down that 100 + 10*3 + 5 still gives 135. They should also check that GetCurrentNeedMaxMP still clamps a negative result such as 20 + 10*2 - 50 to 0. A cooldown of 2.5 with a buff of 0.5 should now give 2000 ms, not 1500 ms.